Several functions in the standard library module give results that differ from Python's. `math.fmod` returns an IEEE remainder, so `fmod(5, 3)` comes out as -1 instead of 2. `math.erf` is scaled by the wrong constant. `os.stat` reports times that do not count from 1970. `os.utime` does nothing at all.

In `struct`, counts with more than one digit are read wrongly. `'s'` neither truncates nor defaults to a count of 1. `'b'` unpacks as unsigned and `'H'` as signed.

`datetime.fromtimestamp` can come out slightly off. `strftime` mangles literal text, mishandles `%%` and drops microseconds.

Scripts ported from Python should get the same answers.

`math_fmod` uses `Math.IEEERemainder`. That rounds the quotient to the nearest integer, so 5 and 3 give -1. Python's `fmod` truncates toward zero, which is exactly what C#'s `%` does on doubles, so I switch to that. `math_erf` sums the series correctly but multiplies by 2/pi, while the Maclaurin series for erf is scaled by 2/sqrt(pi). The doc comment describes the wrong constant too, so both need fixing. A test can pin `fmod(5, 3)` to 2 and `erf(0.5)` to about 0.5205.

`os_stat` divides `Ticks` by `TicksPerSecond`, which counts seconds from year 1. For current dates that is tens of billions, far beyond an int, so the cast to int wraps and the value is meaningless. I subtract a shared 1970 UTC `DateTime` and cast `TotalSeconds` instead, and update the comment to say times count from 1970. That value still fits an int until 2038, which I accept for now.

`os_utime` is an empty body. I implement it with the same reference date: read the path and the second argument as a list, then set the access and write times from elements 0 and 1. When times is None, both are set to `UtcNow`. I expect `asList()` to yield null for None, but that still needs a look. A test can call `utime` on the script directory with 1000000000 and read `st_mtime` back.

The `struct` count parser builds numbers digit by digit with a growing multiplier `n`. That reverses the digits, so "10h" means 1. The same loop is copied into pack, unpack and calcsize. I replace it everywhere with `m * 10 + digit` and drop `n`.

In pack, `'s'` copies the whole string even when it is longer than the count, and with no count at all it never clamps to 1. I set a missing count to 1 and cut the string to the count before copying, so the existing zero-fill covers the rest.

In unpack, `'b'` needs a cast through `sbyte`, and `'H'` should use `ToUInt16` rather than `ToInt16`. Tests should cover `calcsize("10h")` giving 20, a Hb round trip of 65535 and -1, and "2sh" with "abcd" coming back as "ab".

For the timezone offset, `DateTime.Now - DateTime.UtcNow` reads the clock twice. The difference can carry a few stray ticks, which show up as a non-zero microsecond or a shifted second in `fromtimestamp`. `TimeZoneInfo.Local.GetUtcOffset` gives an exact offset instead. A test on `fromtimestamp(1709214330)` should see second 30 and microsecond 0.

`strftime` currently hides `%%` behind a placeholder, runs `Replace` for every key and hands the rest to `DateTime.ToString` as a custom format. Any literal 'd', 'y', 'M' and similar letters therefore become fields, so "Today is" is garbled, and the restored '%' is itself a custom-format specifier.

A chained-replace fix would keep that problem. So I scan left to right instead. Where two characters form a known code I emit its translation. Otherwise I emit the character backslash-escaped, and for `%%` I skip ahead and escape the second '%'. A lone '%' before an unknown letter just comes out literally.

I also add the microsecond field from instance slot 6 as ticks, ten per microsecond, so `%f` has something to show. The test should check "Today is %A %f 100%%" on a date with 123456 microseconds.